Enemies hit by fire, ice or poison arrow/spear skills no longer get their status effects ended or timed properly now that the skill stat tables are no longer whole-number values. Each effect should start its timed reset again, using the duration from the skill's stats, without errors.

In the hit handling, when imOnFire, imOnPoison or the ice branch applies, I start EndFireAfterTime, ChangeSpeedAfterTime and ChangeDMGAfterTime by string name, passing the first entry of fireArrowSpearStats, iceArrowSpearStats or poisonArrowSpearStats. Those stat arrays are probably now non-integer elsewhere, while the coroutines most likely still take an int. Because the string overload of StartCoroutine takes a boxed object, the compiler never flags the mismatch. It probably only fails at runtime, so the effect's timed reset never runs. The same does not go for the attackDMG value that poison sets from DMGModyficator, which is a direct assignment.

I could change the three coroutine signatures to accept float, but a cast to int at each call keeps the coroutines and their other callers as they are. The cost is truncation toward zero, so a fractional duration under one second would become zero and end the effect at once. I should check what values the stats actually hold. A test should hit an enemy with each element and confirm the coroutine starts and the fire, speed or damage is restored after the expected duration.